Several menu actions no longer work because nothing starts them: cancelling back to the main menu or to legend selection, centering and running the in-app purchase button, opening options, custom and cloud, and showing the level-up toast after a given delay. Their step-by-step logic is still in the menu class, but there is no usable coroutine entry for it, and the first routine's generator cannot even be built. Menu buttons and other callers need to start these by name again. A leftover generator that nothing uses should also go.

MenuBrain holds a set of nested generator classes: cc with its enumerator cd, then ce, cg, ci, ck, cm, co and cq, presumably with their own enumerators. Each enumerator's MoveNext carries a coroutine's state machine. The public IEnumerator methods that build these generators are missing, so callers cannot start any of the routines. On top of that, cc has no constructor, no stored MenuBrain and no GetEnumerator override. Its enumerator cd has a MoveNext, but none of the fields it runs on and no constructor.

I will add public virtual methods cancelToMain, cancelToLegendSelect, centerIAPButton, executeIAP, hitOptions, hitCustom, hitCloud and levelUpToast(float initialDelay). Each one builds its generator with this, plus initialDelay in the case of cq, and returns GetEnumerator(). That matches how MotherBrain.heal now wraps ac. I could rewrite each routine as a C# yield method. But the state machines already exist, and routing the entries through them keeps the behaviour unchanged. For cc, I will store the menu and return a new cd(menu) from GetEnumerator, so every start gets its own enumerator. In cd I will declare the fields MoveNext works on: the ints nl, nn and np, the Vector3s nm, no and nq, and nr as the MenuBrain. The constructor sets nr. I still need to check that the other generators already have their constructors and fields in place.

The cu generator and its cv enumerator, with fields qx, qy, qz and ra, have no entry method that builds them. I plan to delete them, but first I need to confirm nothing else in the project refers to cu. A test should start each menu coroutine through its public method and check that it moves forward. It should also check that levelUpToast waits for initialDelay before it shows anything, and that starting cancelToMain twice gives two enumerators that run on their own without sharing state.